In a Selrolin with the special vertical Sigma, the Sigma stiffeners are always drawn 20 long, whatever stiffener length is passed. With any other length the Sigma no longer spans the intended height Y. The drawn stiffeners should use the requested length.

In the Selrolin builder, the web length M for each special Sigma is computed from Y minus the projections of lAtiesadorAlaSigma, the bend radius and half-thicknesses. Both SigmaEspecial calls then hard-code 20 for both stiffener lengths. The existing comment admits that lAtiesadorAlaSigma only affects M and not the plates drawn. So when the stiffener length is 20, M and the plates agree and the profile spans Y. For any other value, M is shortened by one length while the plates are drawn at another, and the outer edges overshoot or fall short of ±Y/2. The fix is to pass lAtiesadorAlaSigma to both calls, for the left Sigma and for the mirrored right one, so the geometry matches the length M was reduced by. I also replace the misleading comment.

For the test, I build a Selrolin of type SigmaEspecial with parameter values that probably give a stiffener length other than 20. I collect the "placaSup" and "placaInf" shapes and expect four of them, two per Sigma. Their extreme Y values should land on exactly 60 and -60, half the total height the test targets.